The UI tests hide their setup behind a small private boot helper, so a reader has to scroll up to learn what each test does before its first assertion. Other test files call `Start()` directly. Each UI test should read on its own, with its setup visible inline, and the tests should behave exactly as they do today.

Right now `Boot()` in `UiTests` does two things: it calls `Start()`, then `Run("wait 1")`. Its comment says this gives a new device with no save from another test. `StartMenuListsEventsAndAMysteryBox`, `PersistentMenuSwitchesScreens` and `GenericPopupsQueueAndAnswer` each call it as their first step. The helper is only two lines and adds a level of indirection. Other test files call `Start()` themselves, for example the upgrade test. So I'd rather write the two calls into each test than keep a wrapper, or move it to a shared base that only this class would use.

The order has to stay the same: `Start()` first, then the one-frame wait, before anything else touches `CombatContextManager`, the menu actions or `Popup`. Dropping the comment is fine if `Start()` really does reset saved state. That is probably how it works, since other tests rely on it, but I still want to check it. Nothing else in this file should change. The tests need no new assertions. They already pin down the behaviour, and they should still pass with identical results once the setup is written inline.